Our device connection code leaves serial ports and devices in bad states after failures. When probing a port, an exception during the probe can leave the port open. The one-second wait after sending "?" does not actually happen. A device whose serial number has no hex ID at the start breaks the probe instead of being treated as "no device here". After a failed open, the device is not cleaned up. A "port already in use" failure is only logged and never reported to the caller. A device reopened after an earlier dispose is not closed by the next dispose. Ports and devices should be released reliably, and callers should see real failures.

The probe method writes "?\r", then calls Task.Delay(1000) without waiting on it, so there is no pause before ReadLine. It only catches TimeoutException, and it closes newPort after the awaited Task.Run, so any other exception skips that close. GetID(newPort).Result wraps failures in AggregateException. That means a serial number whose first four characters don't parse as hex surfaces as an AggregateException and can't be caught by its own type. I want GetAwaiter().GetResult() so the FormatException or ArgumentOutOfRangeException comes through directly. Both get the same handling as a timeout, leaving id null. I'll wait on the delay, and put the final Close in a finally so the port is released on every path.

On the open path, _disposed probably stays true after an earlier Dispose. A later Dispose would then skip closing the newly opened device, so I reset it once the device is obtained. The general exception handler near the bootloader setup only logs. I'll call DisposeDevice() there so a half-opened device doesn't linger. The NullReferenceException handler that logs "Port already in use." currently swallows the error. Rethrowing it lets callers react. Callers of that method still need a look to make sure they handle the exception now coming through.

Tests should pin four things. A probe against a port returning a non-hex serial yields null and closes the port. An unexpected probe exception still closes the port. Dispose after a reopen closes the device. The in-use case throws.